The compact timer overstates the hours whenever a span is over an hour. A 90-minute timer reads "2h 30m 0s" when it should read "1h 30m 0s". The hours should count whole elapsed hours so the display agrees with the minutes and seconds beside it.

Right now GetCompactTimerString, for any span with TotalHours greater than 1, passes Math.Ceiling(span.TotalHours) as the hours value, alongside span.Minutes and span.Seconds. Those two are the span's remainder components. Rounding the hours up while also showing the leftover minutes counts the partial hour twice, so 90 minutes comes out as 2 hours plus 30 minutes. The comment above the branch even documents the round-up, so I'm updating it too. The fix is Math.Floor, which gives whole hours, and the remainder then fills out the display.

I'm keeping span.Hours out of it, because it would drop days for spans of 24 hours or more. Flooring TotalHours keeps those as large hour counts. The strict greater-than check means an exact hour still goes to the minutes branch, and I'm leaving that alone. A test should assert that 90 minutes produces "1h 30m 0s".